Across our importers, the "force store currencies" decision is made separately for each line. Within one import, a line whose prices come from the file keeps the file's currency. A later line without prices still gets the store's currencies forced onto it. The result is a document that mixes currency handling line by line. Once the file supplies prices, the import should stop forcing store currencies for the lines that follow. The behaviour should be the same in every importer.

Right now each line starts from a local copy, ForcerMonnaiesLigne, taken from the field _ForcerMonnaies. The local is cleared in three cases: when the PA, PA réel or PV field is active and the gencode lookup supplies the price. If the local is still true at the end of the line, RetourMonnaiesMagasin is called for the line's store and its currencies are applied. Because the local is thrown away after each line, the next line starts from the field again. That is why forcing comes back on for lines without prices. The fix is to drop the local and read and clear _ForcerMonnaies directly. Once one line supplies prices, the flag stays false for the rest of the run. I considered keeping the local and adding a separate "seen a price" field, but clearing the existing field says the same thing with less state.

The same local-copy pattern exists in the other importers, with the same three clearing points and the same final check. They all need the same edit, or the importers would disagree. Two edge cases still need a look. First, lines processed before the first priced line still get forced currencies. Second, I need to check where _ForcerMonnaies is set, so it is reset for each new import and a cleared value does not leak into the next run. A test should feed a priced line followed by a line with no price and check that the second line keeps its currency instead of taking the store's.